Every test site leaves a copy of the site in the temp directory under a "metasite-" name. Nothing removes it when its test ends; a later run only sweeps copies more than a day old. Copies pile up on machines that run the tests often. Each copy should go away when its site is disposed, so that a run leaves nothing behind. The test hosts should still be able to serve requests to the copy the way they do now.

Right now `Site.Dispose` is empty. A static constructor scans the temp path for "metasite-*" directories and deletes those created more than a day ago, ignoring any failure. Its comment explains why: removing a copy while its application runs makes ASP.NET unload that application's domain, and Mono may not survive that. To go with it, every host sends requests through `SiteHost.Serve`. That calls `HttpRuntime.ProcessRequest` and then reaches the non-public `HttpApplicationFactory.DisableWatchers` by reflection, so files changing in the copy don't restart the application. I want each copy deleted in `Dispose` with `Directory.Delete(Root, true)`. Then the age-based sweep has no purpose and goes away, along with the `System.Reflection` import.

Once `Serve` is gone, each host calls `HttpRuntime.ProcessRequest` directly: `SiteHost.Get` and the hosts in the other test files. One host, the one that returns a page plus its set-cookie values, still needs its watchers turned off. It probably changes files in the copy during its tests. So I put the reflection call inline there, right after its request.

In `Dispose` I catch only `IOException`, so a copy that is still locked is left in place without failing the test. That is a known gap, and other exception types such as `UnauthorizedAccessException` would still propagate. A test should check that the copy's directory is gone after disposal. It should also check that serving requests across the affected tests still works under Mono, with no crash from a domain unloading.